The PDV desktop code that builds NF-e items from the local database no longer lines up with the consolidated NF-e domain model. Every consumer of the ICMS CST and CSOSN enumerations now has to use a single naming, and the product's indTot field is no longer a plain boolean but a typed "compõe total da nota" indicator. This builder still uses the old member names and assigns a bool to indTot, and it imports namespaces it does not use. It needs to compile against the shared model again and keep emitting the same tax codes and total indicator per item.

This builder walks each local note item and fills a product and its ICMS group. For the total flag it sets prod.indTot from nfItem.nfi_compoevalornota through a redundant "? true : false". For ICMS it switches on icmsItem.nig_cst under the normal regime and on the CSOSN code under Simples Nacional. Each case creates the matching group class and sets CST or CSOSN from Csticms or Csosnicms members with a TG or SN prefix, such as TG00, TG41, SN101 and SN500.

The cause is in the domain, not here. The ICMS group hierarchy now lives in one place. ICMSBasico carries orig and a Csticms CST, and it suppresses CST in the XML for the Simples Nacional groups. Other consumers of that model spelled the same CST values three different ways: ICMS00 in one application service, CST00 in another, and TG00 in this file. The enumerations now use one naming, Cst00 through Cst90 and Csosn101 through Csosn900, and indTot is an enum rather than a bool. Every consumer has to follow, or the build breaks. The two application services are already being moved to the same names, so this file has to match them.

I prefer renaming member for member over casting numeric codes into the enums or adding a parallel mapping. A direct rename keeps each case pointing at exactly the value it pointed at before, so the generated XML should not change, and it leaves one spelling across the solution. For indTot I use the same conditional the other services use: ValorItemCompoeTotalNota when nfi_compoevalornota is true, otherwise ValorItemNaoCompoeTotalNota. I am not relying on an implicit conversion, because the enum's numeric values are not something I want this code to depend on. While I am in the imports, MelbeTro.Agents.Services and the Tributacao.Internacional namespace are unused here, so I drop them. The other service is shedding unused imports in the same way.

Some cases deserve attention because the rename carries them over unchanged. Case "10" sets the same CST member as "00". Cases "30" and "51" get the Cst40 member, as do "40" and "50". Case "70" builds an ICMS20 with Cst20. The CSOSN "201" group gets Csosn101. In each of these the code and the CST or CSOSN it writes do not obviously match. This pass is a mechanical rename, so their output stays what it is today, but these mappings need a separate review instead of being assumed correct. The comment above the "40"/"41"/"50" branch still speaks of TG41 and TG40, and I should update it to the new member names so it stays accurate.

Outside this file, the rest of the solution probably has more references to the old prefixes or to indTot as a bool. That includes any code that reads indTot back, compares it to true, or persists it. A full build will surface those. I also still need to check how the new enums serialize, probably through XmlEnum attributes, so the XML carries "00" or "101" and not the member names.

Tests should fix the item mapping on both sides of nfi_compoevalornota and check that each yields the expected indicator. For each CST and CSOSN case they should check that the group type and the serialized code match what the builder produced before this change. For a Simples Nacional group they should also confirm the XML carries CSOSN and no CST element, because that depends on the new ShouldSerializeCST behaviour in the domain.